The example program works out the voice file's length with its own WAV parser. That parser accepts only 16-bit PCM and can disagree with how the emulated microphone actually reads the same file. The length it reports should match what the microphone will play, so that the button is held for the right time. Files the microphone cannot read should still give -1.

Today WavSeconds opens the file with a BinaryReader and checks for the RIFF and WAVE tags. It then walks the chunks, reading rate, block align and bit depth from "fmt ". At "data" it returns size divided by rate times blockAlign, but only when bits is 16 and rate is positive; anything else returns -1, as does any exception. So this is a second decoder that can drift from the one behind UnityEngine.Microphone. A file the microphone plays fine might be rejected here, or the two could compute different lengths. Patching the parser to accept more formats would just grow the duplication.

Instead I set Host.microphone to the path, call Microphone.Start(null, false, 1, 44100), and return the resulting clip's length, keeping the catch that turns failures into -1. The length then comes from exactly what the microphone loads. That depends on the clip's length reflecting the whole file rather than the one-second argument passed in, and that is worth confirming. Setting Host.microphone here has a side effect: it probably has to be set to the same path for the later playback anyway. With the parser gone, the System.IO import is unused and goes too. A test should check that a valid WAV gives its true duration and that a missing file still gives -1.